The generated SRResources catalog lists nothing for the IAP avatar prefabs under StarReports/IAPAvatar. Code that enumerates that resource group therefore finds none of the projector, antenna, rocket, robot, robot head or stars prefabs. The catalog should list all six so the IAP avatar art can be found and loaded.

Right now the __ts_internal_resources field for this group is declared with no initializer, so it stays null. Anything that walks the group's resource list gets nothing, or probably hits a null where it expects a list. The IAP avatar prefabs now exist under StarReports/IAPAvatar, and the avatar skin work elsewhere depends on that art, so the catalog needs to name them.

I'll initialize the field with an array of six TypeSafe.PrefabResource entries, each pairing its name with its Resources path: IAP_Projector, IAP_Antenna, IAP_Rocket, IAP_Robot, IAP_RobotHead and IAP_Stars. That keeps to the shape the other generated groups probably use, rather than adding separate lookup code. The recursive lookup cache is a separate field and I leave it alone. The typed accessors for each prefab still need a look to make sure they match these paths. A test should check that iterating the group yields exactly these six names, and that each path loads a non-null prefab.